The private decode method is named DecodeIu2. The name says nothing about what it does and suggests a second variant of DecodeIu. Give it a name that states its purpose, so readers of the decode and store paths can follow the calls without tracing into the body.

Right now the real decoding work lives in a private method called DecodeIu2, which takes DecodeIuParams and returns an IuStatus. I can find two callers. One is the internal DecodeIu wrapper in another file, which just forwards to it. The other is the path in this file that builds a DecodeIuParams from par.IdentityNumber, decodes it, and only attempts storage when res.Identity is non-null and res.OK. The "2" suffix is unclear, and it makes the method look like an alternative to DecodeIu when it is the actual implementation. DecodeIdentityData says what it produces.

This is a pure rename, so behaviour stays the same and the wrapper stays the entry point. Both call sites have to change together. I also still need to search the project for anything else calling DecodeIu2, such as reflection or string-based lookups. Existing decode tests passing unchanged is enough to confirm it.